The Alipay_Return page class, like several other page classes, declares its own Profile and ApplicationInstance properties and an empty constructor. These rely on ASP.global_asax and duplicate members the page runtime already provides. The class should compile and behave without this redundant boilerplate.

Right now Alipay_Return defines a Profile property that casts Context.Profile to System.Web.Profile.DefaultProfile. It also defines an ApplicationInstance property that casts Context.ApplicationInstance to ASP.global_asax, plus an empty public constructor. The ASP.global_asax type is normally generated by the ASP.NET compiler, so referencing it from a code-behind class ties the class to that generated output. An empty constructor adds nothing the compiler doesn't already supply. The useful logic, GetMD5 and whatever follows, doesn't depend on these members as far as I can tell.

I'm removing all three members outright rather than rewriting them against HttpApplication. The same cleanup applies to temp, StandardPay and OrderOk, so the page classes stay consistent. I still need to search the class and its markup for any use of Profile or ApplicationInstance that relied on the typed cast. A build of the site plus loading the return page is the check: it should still compute the MD5 signature as before.